With the random fog buff active, only the local board gets fogged. A slot on the opponent's board never matches the shuffled fog list. Slots at the same grid position on both boards should be fogged together, so the opponent view matches the local layout.

Right now getSlotFogging looks up the incoming ReGemGridSlot in the shuffled slots list by reference. A slot counts as fogged when its index is at least zero and below fogCount. The shuffled list is probably built from the local grid, so any slot belonging to another grid, such as the opponent's board, gives an IndexOf of -1 and is never fogged. The doc comment even says that slots not in the list are never fogged, which is the behaviour I need to change.

Instead of keeping a second shuffled list per board, I'll map the incoming slot to the local slot at the same place. I do that through ReGemController.Instance.gemGrid.getGridSlotFromIndex(slot.realIndex_x, slot.realIndex_y), then look that slot up in the list. Both boards then share one fog pattern, keyed by position. I still need to check whether getGridSlotFromIndex can return null for an out-of-range position. If it does, IndexOf just yields -1 and the slot stays unfogged. I'll update the comment to match. A test should check that a local slot and an opponent slot with the same realIndex_x and realIndex_y get the same fogging result.